Each time the naval battle reward page opens, the objective list keeps the rows from earlier showings and appends a fresh set. After a few battles the list shows duplicated or stale objectives. The page should list only the current level's objectives, once each.

In the bring-in path of NavalBattleRewardPage, the step text is set, then a loop runs from subtaskIndex 1 through tLevelBean.SubtaskCnt. For each objective it builds a taskUIItem, checks it against PassedSubtaskInBattlefield and NewPassedSubtaskInBattlefield, and appends it to rootDataModel.SubtaskStatus. The existing comment admits the collection is never cleared here. The data model probably outlives a single showing of the page, so rows pile up across showings.

The simplest fix is to clear SubtaskStatus right before the loop, since this method rebuilds the whole list. Resetting only on bring-out would break if the page ever came in without a matching bring-out. The stale comment needs updating too. A level with SubtaskCnt of zero should then leave the list empty. A test should bring the page in twice and check that SubtaskStatus holds exactly SubtaskCnt rows with the current pass states.